The analog directional group still derives from the generic group base and hides that base's high-zone button properties with `new`. Code holding a base reference therefore reads and writes different values than code holding the group itself. Its derived-type serialization attributes have no type discriminator, so subclasses can be written but never read back. Unassigned outer-zone buttons also start as `Nothing` here, while the touchpad group uses a different empty value. I want the group to stand on its own, with high-zone buttons that a group with fixed buttons can override, and one empty-button value everywhere.

Right now `BaseDirectionalAnalogGroup` extends `BaseGroup`. It declares `HighZoneDown`, `HighZoneLeft`, `HighZoneRight`, `HighZoneLeanLeft` and `HighZoneLeanRight` with `new`, backed by private fields that start at `GamepadButton.Nothing`. Because these hide members instead of overriding them, the value depends on the static type of the reference. Anything that handles the group as a `BaseGroup` touches the base members, and the group's own fields are bypassed. The class also carries three `JsonDerivedType` entries with no discriminator. By the class's own comment, System.Text.Json can write those subclasses but cannot read them back, so a config saved through a base-typed reference will not load into the right type.

The cause is that the class inherits from a general-purpose base it only half fits. I am dropping the inheritance from `BaseGroup` and making this file one part of a partial `BaseDirectionalAnalogGroup`. The other part already implements `INotifyPropertyChanged`. The high-zone properties become `virtual`, so a stick group that names its own buttons can override them. Every caller then sees the same value, whatever reference type it holds. I considered keeping `new` in a deeper subclass to pin the buttons, but that repeats the same hiding problem one level down.

The empty default moves from `Nothing` to `BTN_EMPTY` to match the touchpad group, which is switching from `InvalidConstant` to the same value. The new stick groups also start their click button at `BTN_EMPTY`. That gives one "nothing assigned" value across directional groups. Any code comparing against `Nothing` or `InvalidConstant` for these groups probably needs updating, and I still need to check that.

The setters call `SetPropertyFast`, which used to come from the old base. I am adding a protected `SetPropertyFast<T>` that takes the property name through `[CallerMemberName]` and forwards to `SetProperty`, presumably defined in the notifying half of the partial class. The `[Notify("DeadZoneBinding")]` attributes stay, and the `Notify` attribute now comes from `Engine.NET.Base.Utils.Attributes`. An override that assigns through `base.HighZoneDown` still reports the correct property name, because the caller is the base setter. The `using` for the old groups namespace goes away, and the discriminator-less `JsonDerivedType` list is removed. The other partial is also dropping its discriminator-based polymorphism and its `[Json]` markers. Serialization probably now runs through the `SettingName` and `SerializationField` attributes instead, and I need to confirm that reading and writing still round-trips.

The editor flags such as `IsHardwareChangesAllowed` and `IsZoneMappingsInherited` stay as `new` properties fixed at false. Their comment has to change: it should say they are fixed off here, and a subclass that declares its own hides them. Without `BaseGroup` they may no longer hide anything, so the compiler may warn about the unnecessary modifier. That needs a look once the rest of the hierarchy compiles. Other files also have to follow: the touchpad group becomes an abstract partial, and a new stick base supplies its own click button, inversion flags and default zone bounds.

A test should create a concrete analog group and confirm all five high-zone buttons start at `BTN_EMPTY`. It should check that a subclass overriding `HighZoneDown` returns its value through a `BaseDirectionalAnalogGroup` reference. Setting a high-zone button should raise `PropertyChanged` for that property name. If `SetProperty` returns false on an unchanged value, assigning the same value twice should produce no second notification. A serialize-then-deserialize round trip of a stick group should also keep its settings.